The test suite has overlapping tests. The empty-cart check for sepet.durum runs in its own bridge test on a fresh host, while the app composition test already builds a host and calls the bridge. Other suites also repeat product setup and printer wiring. I want the suite consolidated so it runs faster and is easier to maintain, with no loss of assertions on the empty-cart shape.

The app composition test in AppTests prepares the real host against a temp directory. It checks that marketpos.db exists and that musteriEkran.sepet reports no lines through satirVar. Separately, BridgeTests spins up a new BridgeHost just to confirm that sepet.durum on a new till answers id 1, isSuccessful true, empty satirlar and odemeler, and toplamKurus 0. That is a second host boot for a check the composition test can make at almost no cost, because a freshly composed app is exactly a new till.

I'll send sepet.durum with id 1 first and keep the musteriEkran.sepet call alongside it as a separate reply, named screen. The old satirVar assertion then stays intact, and all of the removed test's assertions, including the echoed id, move over with reply.RootElement in place of reply. Then I drop CartStateOfANewTillIsEmpty from BridgeTests. Both calls happen before anything is added to the cart, so ordering shouldn't matter.

The same tidy-up extends elsewhere. It folds repeated product and scan setup into small helpers in the till and stock job tests. It probably moves printer wiring and the Printed poll onto BridgeHost, which likely needs a look. It also prunes some redundant unit tests.